The business enumerations under ElsaFen.LibInternal.Basics.Enumerations use shouty, underscore-style member names such as BINARY, CALCULATION_TYPE_PEAK2PEAK, RIGID, ISO and GROUP_1. These are out of step with normal .NET naming, and the translators that reference them do not agree on spelling. I want these members to follow ordinary PascalCase naming, and every translator between the business enums and the SmartCheck service types to keep working. The mappings must not change in meaning: the same business value should still produce the same service value in each direction, and unknown values should still be rejected.

This translator converts between the business enumerations in ElsaFen.LibInternal.Basics.Enumerations and the SmartCheckV20181030 service types. It covers TransferMode, TriggerValidatorCalculation, TypeOfInstallation, UnitGroupOrigin and Vdi3836MachineGroup. Every business member it uses is written in upper case: BINARY, ASCII, CALCULATION_TYPE_CREST through CALCULATION_TYPE_SIGNED_PEAK, RIGID, RESILIENT, ISO, US, UNI and GROUP_1 through GROUP_4. Each conversion is either a switch or a pair of nested ifs. Anything unmatched ends in a CommunicationTranslatorException with messages such as "Not defined calculation type" or "Not defined origin".

The need comes from renaming those enum members to PascalCase. The spelling is already inconsistent across the project. Other translators for TriggerValidatorCalculation refer to Crest, DC, Dc, PeakToPeak, RMS and Rms, while this one uses CALCULATION_TYPE_*. Once the members carry one consistent set of names, this file stops compiling until its references follow. So the work here is a straight rename of the business-side identifiers. Binary and Ascii, the CalculationType* family, Rigid and Resilient, Iso, Us and Uni, and Group1 to Group4 replace the old spellings in both directions of every mapping.

I keep the CalculationType prefix and the Peak2Peak spelling rather than the shorter Crest or PeakToPeak forms some translators use. That keeps each business member visibly paired with its service counterpart, calculation_type_peak2peak and the rest, and gives all translators one target to converge on. The service-side members stay exactly as they are: TransferModeType.ASCII, TypeOfInstallationType.resilient, OriginType.US, VDI3836MachineGroupType.Group1 and so on. They belong to the service contract, not to us. UnitGroupOrigin.Us will then differ from OriginType.US only in case, which is fine because the mapping is explicit.

Control flow and behaviour stay the same. In TransferMode, any value other than Binary or Ascii, including an undefined integer cast to the enum, still falls through to the throw. TypeOfInstallation accepts only Rigid and Resilient. Every switch keeps its default throw with the same message, so an enum member added later without a case still fails loudly rather than sending a wrong value to the device. The reverse directions likewise throw on undefined numeric service values instead of guessing.

Other code has to follow the same renames. That includes the other versioned translators for TriggerValidatorCalculation, the ModuleType translator whose members also move to PascalCase, and any other consumers of these enums across the solution. I also need to look at the enum definitions themselves to confirm the underlying integer values are unchanged, since anything persisted or sent as a number must keep meaning the same thing. Anything that serialises these enums by name, such as configuration, JSON or stored settings, would probably break on a pure rename and needs checking before this ships.

A test should pin the round trip for every member of each enum in both directions. Business to service and back must return the original value, and the pairings must hold. CalculationTypePeak2Peak must map to calculation_type_peak2peak, CalculationTypeSignedPeak must stay distinct from CalculationTypePeak, and UnitGroupOrigin.Us must map to OriginType.US. It should also cast an undefined integer to each business enum and to each service enum, and assert that CommunicationTranslatorException is thrown with the existing message text.